In the braille editor, two things misbehave. Backspace always deletes the last character of the text, wherever the caret is. When a dot key is held, its auto-repeat key-downs go unhandled, so the editor may handle them itself. Backspace should delete the character before the caret. A held dot key's repeats should be swallowed so they type nothing. That way editing in the middle of braille text works as users expect.

In the key-down handler, a mapped dot key is handled only when `currentlyPressed` does not already contain it. Auto-repeat key-downs for a held key therefore fall through with `e.Handled` unset, and the text area may act on them. I'll drop the `currentlyPressed` check. Both collections are sets, so adding a key that is already there changes nothing, and the repeat is simply marked handled. `HandleBackspace` slices `_viewModel.BrailleInput[..^1]`, which ignores the caret. Instead I'll remove one character at `CaretOffset - 1` from `BrailleOutputTextBlock.Document`, then copy the editor's `Text` back into the view model, the same way an insert syncs. At offset 0 nothing happens, which also covers the empty-text case that the old null check guarded. How a selection should behave on backspace still needs a look.

The edit-braille view has the same key-down and backspace logic on `BrailleOutputEditBlock` and needs the identical fix. Tests should hold a dot key, raise a repeat key-down and assert it is handled, then check that the following chord yields the right cell and no stray text. They should also check that Enter followed by backspace leaves the view model's text empty.